The network data reader cannot get back every value type the writer can send. A message can carry Vector2, Vector3 and Quaternion values, as well as fixed-point two- and three-component vectors, but on the receiving side there is no way to pull those values out of a message in order. That leaves any payload holding them unreadable past that point. The reader should handle each of these types the same way it handles bytes, ints, floats, strings, bools and fixed values. Reading the wrong type should fail cleanly and hand back a neutral default.

The reader already offers typed accessors that follow one pattern. Each checks the next type tag with _NextTypeIs, reads the payload, and returns false with a default when that fails. NextFixed works this way, and so does NextString. It is missing the composite types, though: Vector2, Vector3, Quaternion, Fixed2 and Fixed3. A round-trip test that writes every type in order and reads them back would stop at the first of these.

I'll add NextVector2, NextVector3 and NextQuaternion. Each one checks its own type tag and then calls NextFloat once per component. NextFixed2 and NextFixed3 do the same using NextFixed. This assumes the writer puts each component down as a separately tagged float or Fixed after the composite tag, so I still need to check that the writer's Add overloads encode them that way. If it writes raw component bytes instead, calling NextFloat would trip on a missing tag. I chain the conditions with && so a bad tag or a short buffer short-circuits. On failure the out value falls back to zero, or to Quaternion.identity for rotations, because an all-zero quaternion isn't a valid rotation. If a later component fails, the read position has probably already moved forward, but that matches how the existing readers behave.

The test should write one of each type in order and read every value back exactly, Fixed values included. It should also check that a read past the end returns false. Other callers may now use these types directly; for example, Fixed2 converts to Vector2 implicitly in another place, so I need to make sure nothing becomes ambiguous.